Keyboard and gamepad navigation in our button lists misbehaves in a few ways. With wrapping on, moving past either end lands on the end button even when it is hidden or disabled. If no button is usable, the search quietly stops on an edge instead of staying put. When one list loses focus, it can clear the record of a different list that has just taken focus. When the list's buttons are swapped out and the selected index stays the same, the new button at that index is not selected. Navigation should only ever land on usable buttons, and focus should stay with the list that holds it.

GetNextButtonIndex loops with no limit. It checks the current button and returns it if it is active in the hierarchy and interactable, then steps by dir. When it runs past an end and wrapSelection is on, it returns the opposite end index directly, without checking whether that button is usable. That is the wrap bug. The same path also means that when nothing is usable, the result is just whichever edge it reached. I want a wrap to move the search index to the other end and keep searching. To stop it looping forever, I bound the loop to buttons.Count checks, so every button is tried once, and fall back to selectedIndex when none is usable. A wrap now happens inside the same pass, so the count still matches the number of buttons checked.

That fallback breaks an assumption made when focus is gained. There the code decrements selectedIndex and then searches forward. The comment says the result can never be negative, but with no usable button and a stored index of 0, the search now keeps the stepped-back -1. I keep the error log and reset selectedIndex to 0, so later indexing stays in range. The sibling list class has the same search and focus code, so it needs the same fixes, plus an early return after LoseFocus when its button list is empty.

LoseFocus sets the static focusedList to null unconditionally. If another list has already taken focus, this wipes that list's claim. I only clear it when it still points at this list. In the button refresh path, the index is clamped and SelectButton is called without force, so an unchanged index skips selecting the new button. Passing force fixes that.

Tests should cover:
- A wrap past a disabled end button skips to the next usable one.
- An all-disabled list returns the current index, with wrapping on and off.
- Gaining focus with no usable buttons ends at index 0 and logs the error.
- One list losing focus after another gained it leaves the second list as focusedList.
- Replacing the buttons at an unchanged index selects the new button.